When the server returns fewer random challenge opponents than were requested, the client keeps going back to the server and can loop indefinitely. The caller should instead receive whatever opponents are available, up to the requested amount, so the request always completes.

In the response handler, once the opponents queue is refilled, the code casts internalParams to the user callback and calls GetRandomChallengeOpponent again with clan and lastAskedOpponentsQty. Per the existing comment, if the queue still holds fewer than lastAskedOpponentsQty entries, that call goes back to the server, and this repeats until enough opponents arrive. When the server really has fewer players, that never happens and the requests never stop.

Rather than add a retry counter around the re-entry, I serve directly from opponentsCache. I take Math.Min of its count and lastAskedOpponentsQty, copy that prefix into a new list, remove those entries from the cache, and invoke the callback. The boundary cases are an empty cache, which gives an empty list, and a surplus, which stays queued. A test should have the server return fewer than requested and check that the callback fires once with that shorter list and no further request is sent.